The refund notification a player gets from /AdminLTE/GetNotifyCK is checked only as "\u"-escaped text. The player should get readable Vietnamese, "Trả lại 150 Gold". The test should pin what the player sees, not how the characters are encoded.

The refund test runs a roll that gets closed. It then logs player b in and fetches /AdminLTE/GetNotifyCK. It asserts the body contains "Tr\u1EA3 l\u1EA1i 150 Gold", the escaped form of the Vietnamese words. That ties the test to one serializer's habit of escaping non-ASCII characters, not to the message itself. The database check a few lines above already compares ResultType against the literal "Trả lại". The notification check should match that and expect "Trả lại 150 Gold" as plain text.

I still need to look at how GetNotifyCK builds its response. If it still escapes the text, the new assertion fails, so the endpoint's output has to carry the characters as written. The rest of the test stays as it is. That includes the "Không thể chốt kèo" check on a second RollChotKeo. Alongside this, the equal-sides fix in ChotKeo gets its own round-trip test through the screens.